When a configuration record is updated through the repository, the setting for naming XML files with the access key ("nomear XML com chave de acesso") is not saved. Any change a user makes to it is silently lost. Updates should save it like the other settings.

The update method in this repository copies each field of the business object onto the tracked entity one by one: IdTipoDeEntrada, IdUnidadeDeNegocio, IsNotificarFornecedores, MetodoDeCalculoVencimentoFaturas, NomeDoBancoDeDados, and so on. IsNomearXmlComChaveDeAcesso is missing from that sequence. The entity therefore keeps whatever value it already had in the database, and toggling the option on the business object has no effect. The property probably already exists on both the BO and the entity, since nothing else changes alongside this. That is worth a quick check, and so is whether a create path or mapper drops the field too.

I'll add one assignment next to the other flags, keeping the existing copy-by-hand style instead of bringing in a mapper for a single field. A test should load an entity, flip the flag on the BO, call update, and confirm the stored value changes in both directions.